The coin store reads wrong after the first day. Its list is already showing when the game launches, and it keeps the day-one gold amount and pays that amount even after the player has moved on to a later day. The list should stay hidden until the Purchase button is pressed. Each time it opens, it should show the gold for the day the player is on, and a paid purchase should add that day's amount. The weapon shop also needs coverage for upgrading a weapon on the second tab and then unlocking from it. Players must get what the store advertises.

Today the purchase list is built under the Purchase button and is visible from the moment the scene loads, so its row is on screen at boot. The only existing coin test buys on day one and checks against `ReadLevel.init.Level[0].RechargeGold[0]`. That means nothing catches a store that never updates its amount. A stale list is the likely cause: it is filled once when the scene is built and never refreshed when the day changes.

The fix belongs in the scene setup rather than the store logic. `PurchaseList` should start inactive, and opening it should call `ui.RefreshPurchase` early, so every opening rebuilds the row for the current day. I prefer refreshing on open over refreshing when a level is won, because the button is the one place every path to the list passes through. The launch test can then read the price from the row itself and confirm that "PurchaseList" is missing from the visible screen dump.

The coin test should first confirm the list is inactive after boot. Next, a purchase the store declines should change nothing, as it does now. The test then wins day one, returns home, opens the list and expects "550" in the row's Harm/Num. With the stub set to answer paid, money should come to 50 plus `Level[1].RechargeGold[0]`, the 50 being the victory reward. The sequence that wins day one is already written out in LevelTests, so I'm moving it into a shared `Play.WinDayOne` that both tests can use. The stub's purchase code goes back to -1 in a finally block so other tests aren't affected.

For the weapon shop I'm extending the existing test. It sets level 10, adds 1000 money, switches from prop tab 1 to prop tab 2, upgrades twice and presses unlock. It then checks that 1007 reaches level 3 in `GetUpgradeInfo` and that the Up/Level label reads "Lv.<color=#FBBE5E>3</color>". That shows switching tabs points the panel at the right weapon. The ToolTests scale check probably needs to look at the Weapons button instead of Shop/Back, and I should confirm that against the new animation target.